The height of the visible play window, nine rows, is written as a bare literal 9 in many places across the GameEngine partial class. It appears in the panel clip-centre maths, in the window-bounds checks on move, match, score and power functions, and in the row loops that scan for moves. StageManager already keeps its own private value for the same window height. Because these copies are independent, changing the window size, or tracing why a row counts as outside the window, means hunting down every 9. The engine should take the window height from the single value StageManager already defines.

Right now GameEngine works in a nine-row window that starts at _currentWindowStartRow, exposed as CurrentWindowStartRow in some methods. Each method that cares about the window writes the limit itself. The guards in DestroyCubeScore, GrowCubeScore, CheckCubePower, DestroySingleCube, the DestroyAndGrowAroundCube path and IsSameCubeType all test xCo against start + 9. The scan over possible swaps loops i from the start row to start + 9. The forward search for same-type cubes stops at start + 9. SetViewWindowByY also uses 9 in two ways: once as the threshold "row <= 9", and once as 9 * tileHeight / 2.0f for the clip centre, with -yPos added in the taller-board branch.

StageManager already declares WINDOW_ROWS = 9, but only as a private const, so the engine has no access to it and keeps its own literals. That is the actual problem. The constant exists, but it is not shared, so the engine and the stage loader can drift apart without anything noticing. The plan is to make WINDOW_ROWS public and replace every engine use of 9 that means "rows in the window" with StageManager.WINDOW_ROWS. Since it is a const, nothing changes at runtime and the compiled comparisons stay the same.

One alternative is a new constant on GameEngine itself. That would create a second source of truth, so I'd rather keep the one that already lives next to the stage data. Another is to read the height from the loaded stage at runtime. That changes behaviour and goes beyond a cleanup, because the clip maths and the <= 9 threshold both assume a fixed window. I am keeping the same operators: the bounds checks stay as < start and >= start + N, the loops stay exclusive, and the threshold stays <=. Only the literal changes, so no off-by-one can slip in. I need to be careful to replace only the 9s that mean window height. The explanatory comments still say "nine rows", which remains accurate while the value is 9. The comment about a clip centre of 160 + 360 = 520 depends on tileHeight, yPos and the window height, since the centre is -yPos + WINDOW_ROWS * tileHeight / 2, but it stays accurate while the value is 9, so I leave it alone.

The same literal also appears in the other GameEngine partial files. These include IsMostTopCube, IsMostBottomCube, CheckFrameBorderColum, CheckCanEliminate, CubeOfType1, the swap guard that checks both xCo and toX, the r3 loop, the score helper in another partial, and the normal-score loop in CaculateAllMovesScores. All of them have to change together, or the window limit stays split. While I'm in StageManager, its colour parse compares type against 7. I'll express that as (int)GameWorld.CubeType.CUBE_7 in the same spirit. I'm assuming CUBE_7 has the value 7, which I should confirm so the parse behaves as before.

Edge cases: a board with exactly nine rows takes the first branch of SetViewWindowByY and ignores yPos, as it does now. Row indices equal to start + WINDOW_ROWS are still outside the window. Nothing else about the clip range moves, because the x, z and w components are copied through unchanged.

To test this, I'd check that a match-finding and scoring pass over a stage taller than nine rows gives the same moves and scores as before. I'd also check that cells at start - 1 and start + WINDOW_ROWS are rejected by the guards, and that start + WINDOW_ROWS - 1 is accepted. The clip centre for a short board should still be WINDOW_ROWS * tileHeight / 2. Finally, I'd grep the remaining partials for a bare 9 to catch any window-height literal I missed.